The pipeline code that this visualiser reads from is moving into a Unity-independent `CytaZo.Pipeline` layer. That layer uses System.Numerics vectors and its own integer coordinate type, and it exposes the transform lookup through a shared instance. Glove sensor revision data now comes as a per-revision info record instead of a bare sensor-count table. The hand and capacitance-cell visualiser still assumes the old Unity-typed, static APIs, so it no longer compiles against the new layer. It needs to keep drawing cells, tessellation and fingertip spheres exactly as before while consuming the new pipeline types.

Today this visualiser subscribes to the static `TransformLookup.GridPositions` stream. It deconstructs each item as a tuple of handedness, bone, a Unity `Vector3Int` sensor coordinate and a Unity `Vector3` position. It calls the static `GridCoordinateToLocation` with a Unity `Vector3Int` and feeds the result into `wrist.TransformPoint`. It assigns `DigitTipPositions.TipPositions` entries straight to `tip.transform.localPosition`. For sensor validation it indexes `GloveInformation.RevisionSensorCount`. All of these assumptions break once the pipeline no longer depends on UnityEngine. The grid stream now sits behind `TransformLookup.Instance`. Its coordinates expose upper-case `X/Y/Z` and its positions are `System.Numerics.Vector3`. The sensor count is now a field of a `RevisionInfo[revision]` entry.

I want the conversion to happen at this boundary and not leak back into the pipeline. The pipeline is meant to run under plain xUnit tests without Unity, so it should not reference Unity types. I'll add one small private `ToUnity` helper for `System.Numerics.Vector3`. The grid stream gets a `Select` that rebuilds the tuple with a Unity `Vector3Int` and a converted position, so the existing subscriber body and its deconstruction stay as they are. For the tessellation path I build the pipeline coordinate from the floored `tessellationCoord` components and convert the returned location back before calling `TransformPoint`. The tip loop deconstructs with the numerics type and converts on assignment.

Importing `CytaZo.Pipeline` probably brings a pipeline `Vector3Int` into scope that clashes with Unity's. A `Vector3Int` alias pinned to `UnityEngine.Vector3Int` keeps every existing use, including `FloorToInt`, unambiguous. I keep the numerics type fully qualified rather than aliasing `Vector3` too, since this file uses Unity's `Vector3` much more often. The comment on validation should now say that revisions missing from `RevisionInfo` throw. That behaviour is unchanged: an unknown revision still throws on lookup.

The conversions are component-wise copies, so no precision or sign issue arises. A test should pin down that a grid position emitted by the pipeline arrives at the subscriber with identical components. It should also pin down that tip sphere local positions equal the pipeline tip positions, and that validation still rejects indices against the revision's sensor count.